The final portal fight is supposed to be the game's big set piece, but the bodyguards it summons are ordinary melee skeletons. They should instead be Boomers, the monsters that blow themselves up. That makes the last fight feel distinct and dangerous rather than a rerun of earlier encounters.

Right now the final portal setup in World gives Event_FinalPortal Levels.meleeMonster as its lackeyTemplate, so activating the portal spawns Skeleton(Clone) bodyguards at the lackey spawn spots beside the projectileMonster boss. The wanted behaviour is purely about which template the lackeys use. So the fix is to point lackeyTemplate at Levels.explodingMonster. Adding a new spawn path or mixing both kinds would be more than the request needs. The boss, the music and the door logic stay as they are, and I'll update the comment above the portal so it says the bodyguards are Boomers.

Tests have to follow. The story test counts the summoned bodyguards by name, so it should expect two Boomer(Clone) monsters in place of skeletons. The hero test that spawned a Boomer by hand can now use the real encounter. It sets the Event_FinalPortal flag, activates the portal, kills the mage at once, and waits for the Boomers to detonate. It should assert that both explosions take their share of health, that an Explosion(Clone) appears, and that the Boomers remove themselves afterwards.